The LED user control leaks GDI bitmaps. Whenever the on or off image is set, the control makes a new transparent copy and drops the old one without releasing it, and the copies also survive disposal of the control. Changing images repeatedly or creating many LED controls slowly uses up GDI resources. The copies should be released when they are replaced and when the control is disposed.

Right now the two setup methods that handle _ledonImg and _ledoffImg build a fresh Bitmap each time into bledonImg and bledoffImg. They then call MakeTransparent with _tColor and show the copy if ledval matches. Whatever bitmap those fields held before is simply overwritten. Dispose(bool) only releases components, so the last two copies are also left to the finalizer. A Bitmap wraps an unmanaged GDI+ handle, so each time an image or colour is set, the old copies linger until a GC.

I'll dispose the old copy just before the new one is assigned in each method, and release both fields in Dispose when disposing is true. Null checks cover the first assignment and a control that never got images. I keep the per-change copy rather than altering the source images in place, so MakeTransparent never touches the caller's images. The two fields are probably also used in paint or by the control's displayed image. That needs a look, because the shown bitmap must be swapped before the old copy is freed, or painting could hit a disposed object. A test should set the on and off images several times, check the control still draws correctly, and check that disposing the control does not throw.